In the login dialog's failure path, the saved first error code sits in a variable called `tmp`. That name says nothing about what it holds, so the later check against the user-name error and the choice of message are hard to follow. Give it a descriptive name and keep the behavior exactly as it is.

When a login fails, the code copies `ret` into `tmp` before anything else. The comment explains why: `ret` is overwritten when the old user is logged back in in change-user mode (`needLogOutOldUser`). Later, `tmp` decides the outcome. If it equals `ErrorCode.USER_NAME_ERROR`, it goes to `warningIconUserName.Set` and the method returns. Otherwise it is turned into text by `YFGWErrorHandler.GetErrorStringFromCode` and shown in a `YFGWMessageBox`. The value is the original login result, but a reader only learns that from the comment.

I'm renaming it to `loginRet`, which pairs with `ret` and says what the value is. I'm keeping the existing separate declaration and assignment rather than folding them into one line, so the edit stays a pure rename. The variable is local, so no other code needs to change. The risk is a missed use, and the compiler would catch that. No new test is needed, but a check of a user-name error after a change-user logout, which must still show the icon and not a message box, would confirm nothing shifted.